The card setup code uses local variable names that don't match what they hold. The flavour text sits in `tribortext`. The three portrait textures are named `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex` even on cards that are not a rex. The value passed as `abCost` is called `budamount`. This makes each card file hard to read and easy to get wrong when copying it to add a new dinosaur. I'd like these locals to have descriptive names, applied the same way across the card definitions, with no change to how any card plays or looks.

In the Suchomimus setup, the locals passed into `SigilSetupUtility.SimpleCardPrep` carry leftover names. `tribortext` is the description string. `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex` hold the portrait, emission and pixel textures loaded from the Sauria_Sucho images. `budamount`, set to 1, goes in as the `abCost` named argument. None of these names say what the value is. The "Rex" suffix is wrong on every card that isn't a T. rex, and it probably spread because each card file was copied from another.

My plan is a purely local rename: `description`, `portrait`, `emission`, `pixelPortrait`, and `evolveTurns` for the value passed as `abCost`. I'm taking that last name from the other card files being updated in the same pass. I would confirm what `abCost` does inside `SimpleCardPrep` before settling on it. I'm not renaming the parameters of `SimpleCardPrep` itself, because that would reach every caller at once for no gain. The values, the texture file names, the `SetExtendedProperty` call tagging the card for "Sauria_TheropodPool", and the registration order all stay exactly as they are. I'm also leaving the "a beats" typo in the description alone, so the card text does not change in a refactor.

The same rename has to go into the other card files: Styracosaurus, Othnielia, Velocipastor (both forms) and Spinoraptor, plus any others still using the old names. The Velocip2 call keeps its own oddly named texture variables, since those are not part of this set. There is no behaviour to test. A build is the real check, along with a quick look that each card still shows its expected art, cost and pool tag.